Two mission behaviours have no test today. The first is whether the saved music and sound volumes actually reach play: the mission music and the victory sound should play at the levels the player chose in the options. The second is the cover tutorial on Map_02a. Its popup offers a shortcut to buy piercing bullets, which should lead through the armory to the equipped rifle's upgrades, where the purchase works. Once the bunker has fallen and the player has no coins, tapping the rescue team should open the coins popup. Both are easy to break without anyone noticing.

Mission tests cover a lot of gameplay, but nothing checks that the stored preferences drive the audio sources. I want a test that stores a MusicVolume of 0.3f and a SoundVolume of 0.4f under EEnvDict.UserPreferences before loading. It then reads the AudioSource on UIRoot/CameraMainHUD and expects it to be playing at 0.3. After that it waits up to 30 for exactly one active enemy, kills everything, and waits up to 200 for UIRoot/ResultPanel. At that point the AudioManager's children should hold exactly one playing source. I use Single rather than First, so a stray second sound playing alongside also fails. Its clip name should be "Victory" and its volume 0.4. Music and sound use different keys, so the two values must differ, or a swap between them would go unnoticed.

The cover tutorial is harder to reach. Tests normally run with the tutorial turned off, so I override com.valbezo.game.debug.DeactivateTuto to "false". NotificationsManager keeps its popup state in statics: _bDisplayingPopup, _waitingPopup and _activatedpopup. A popup left shown or queued by an earlier test would block or hide the tutorial popup. I reset them by reflection, the same way the debug console test for AskForPopup does. Adding a reset hook to the game only for tests would be heavier than that.

For the shortcut to have something to sell, the player needs the PowerRifle owned, E_SIMPLERIFLE equipped and 1000 money. The tutorial's trooper can destroy the bunker before the popup appears, so I set every active enemy's shoot damage to zero. Then I wait up to 400 for PopupTutoCover(Clone)/Button_Piercing and click it. Next I click the equipped rifle's action button in the armory, wait for NavigationManager to stop switching, and buy Upgrade_4. The test then checks that PowerRiflePiercingBullets is owned. I am inferring that Upgrade_4 is the piercing slot, so I still need to confirm that.

The second half hits TheBunker with 1000 damage so it falls. The purchase has probably used up the coins, which would make the rescue team unaffordable. If the price leaves coins over, the setup needs adjusting. Clicking UIRoot/HUD/RescueTeam should then put PopupDollar(Clone) under CameraMainHUD/AnchorCenter. This is the same popup the menu tests reach from the cash button. Chaining both halves in one test keeps the expensive tutorial load to a single run.

What these tests must pin down is the wiring the player sees: stored volumes reach the right sources, the shortcut lands on a working purchase, and running out of coins ends in the coins popup. They should not depend on exact paths through the tutorial beyond the buttons clicked.